Two image commands are not covered by tests. The thumbnail review palette should list the photos of the last-used folder. A click on a thumbnail should show the photo's name, latitude, longitude and altitude, and when the zoom option is on it should centre the view on where the photo was taken. The raster plotting command should simply report that the CAD engine does not support it. Without tests, a regression in the listing, the coordinate text or the zoom point would go unnoticed. Both behaviours need checking in the headless host.

The review palette takes its starting folder and zoom choice from the registry, under MapWorks/ImgThmRev, as LstFol and ZomOpt. So a test can set these before it builds the control and needs no dialog. I build it the way the command probably does: an ImgThumbReview added to a PaletteSet with the same name and GUID, then shown. The drawing is set to UTM84-10N, and the GpsJpeg helper writes one geotagged photo at 45° N, 123° W, altitude 100. That gives one grid row, and 123° W is the zone's central meridian, so the expected easting is exactly 500000.

The click handler, FilGrd_CellClick, is not public, so I call it through reflection with a cell event for row 0, column 0. The comment I am writing records the catch. After moving the view, the palette brings the CAD window forward with AppActivate, using its caption. The test host has no such window, so that call throws an ArgumentException, which arrives wrapped by the reflection invoke. I could change the handler to swallow that failure, but I don't want to change product behaviour just for a test. Instead I capture the exception with Record.Exception inside HostTest.Echoed and assert on the type of its inner exception. Because the failure comes after the labels are filled and the zoom has run, the rest of the state can still be checked.

The palette stays visible only inside a Try, and Finally hides it so the test leaves no shown palette behind. Inside the Try I read FilNam, LatVal, LonVal and AltVal, and compare them outside against the exact formatted text: degrees, minutes and seconds with hemisphere letters, and altitude to three decimals. For the zoom I check the echoed "Zooming to" message with a regex. It allows an optional decimal tail on 500000 and fixes the northing prefix 4982950.4. I also read VIEWCTR and compare its X to 500000 to two places, so the view really moved and did not just print a message.

The ImgPltRas test is short. It starts a fresh drawing, calls AppCommand.ImgPltRas directly, and asserts that the echo contains "DS> CAD Engine does not support this command !!!".